The image test suite checks calibration and image-info properties but does not check metadata on an ImageView. A new view should start with no metadata, and metadata attached to an image should survive into derived views such as a subsampled one. Tests should guard both behaviours.

The test currently called CalibrationAndImageInfo allocates a 4×3×2 UINT16 view. It asserts the default axes interpretation and grayscale interpretation, the rejection of incompatible properties, and the RGB channel count. Nothing in it touches metadata. Since this test now covers both the properties bundle and metadata, I'm renaming it PropertiesAndMetadata. That reads better than adding a separate test that would have to allocate the same image again.

I'll append three checks to the existing body. First, GetMetadata() returns null on a fresh image. Second, assigning the Metadata property with a node built by MetadataNodeFactory.Create("scan", null) is accepted. Third, img.SubSample(2).Metadata.Key equals "scan", which pins that a derived view carries its parent's metadata. Passing null as the second argument to Create is probably a valid "no value" case, but I still need to confirm that. I also need to confirm whether SubSample shares or copies the node. The test only pins the key, so either behaviour passes. No other files need changes.